The Atombank importer fails when a client filter contains an apostrophe. A name such as O'Brien breaks every import query that takes a client filter: the SQL comes out malformed and the import stops or errors. Real client names often contain apostrophes, so users cannot filter for those clients at all. Any client filter text, apostrophes included, should produce valid queries that return the matching clients, in every query in the importer that honours the filter. Filters without apostrophes should behave exactly as they do now.

In `AtombankImporter`, several methods build their SQL by joining `StringTable.ReadString` fragments with runtime values. When `tcClientfilter` is non-empty, each of them appends a fragment, then the filter text with one substitution applied (`Replace(StringTable.ReadString(30982), ...)`, with a different replacement fragment in each method), then the closing fragment from `StringTable.ReadString(31026)`. I count five such sites. The filter text otherwise goes into the statement as it is.

The failure follows from that. The surrounding fragments evidently put the filter inside a single-quoted SQL literal, so an apostrophe in the user's text ends the literal early. What follows is then read as SQL and the statement fails to parse. The fix is to double each single quote in the filter before it enters the string, which is how SQL escapes a quote inside a literal.

The cleaner fix would be parameters. But every query here is a long chain of concatenated table fragments with dates, flags and branch already inlined, so converting them means reworking each method and how it executes. I want a contained correction that leaves the query text byte-for-byte identical for filters without apostrophes. So I'll add `.Replace("'", "''")` right on `tcClientfilter` at each of the five sites. A shared helper would also work, but with a single chained call at each site I'd rather keep the logic visible where it's used.

Order matters. The quote doubling has to run before the existing `StringTable.ReadString(30982)` substitution, not after. That way it touches only what the user typed. Whatever the existing substitution inserts, possibly including quote characters of its own, stays exactly as the query expects. I can't tell from the call alone what that substitution produces, which is exactly why I won't let the escaping run over its output. The empty and null cases are already covered by the `string.IsNullOrEmpty` guard, so nothing changes when no filter is given.

One consequence: a caller that already doubles quotes before passing the filter would now get them quadrupled. The callers of these methods probably pass raw user text, but I should check them before relying on that. I also need to search the rest of the class for any other place `tcClientfilter` is concatenated into SQL. All five should be fixed together, or the imports will behave inconsistently. Date and flag values come from typed values or internal strings, so I'm leaving those alone.

Tests should run each of the five query builders with a filter containing an apostrophe. Each should produce a statement that parses and returns the matching client. A filter with several apostrophes, or one right at the start or end, should work too. A filter with no apostrophe should produce exactly the same SQL as today. A filter containing the text that the existing substitution targets should still be substituted as before, with quote doubling applied only to the user's own characters.